A local variable in the metadata-reset code is called `item1`. It holds the CheckedoutBy metadata item and sits right beside `item`, so readers can't easily tell the two apart. Give it a descriptive name so the method is clearer. Behaviour must not change.

The method handles one metadata item through `item` and then a second one fetched with `targetObj.Metadata.Items.GetItem((int)FieldID.CheckedoutBy)`, stored in `item1`. For each, it calls `targetObj.OwnerProject.Database.MetadataDelete` and then sets `IsAdded = true` so the value is written on save even when it is Nill. The name `item1` says nothing about which field it holds, and next to `item` it looks like a typo or a copy-paste leftover. I'll rename it to `checkedOutByItem` to match the field it represents.

I'm leaving `item` alone. It probably comes from elsewhere in the method, and renaming it would touch more code than this cleanup needs. The new name is only used inside this block, so no other code has to change. Because this is a pure rename, there is no new behaviour to test. It's enough that the code still compiles and the existing save and checkout tests behave as before.